The bullet movement code uses vague local names such as `v2`, `v1`, `f` and `Key`, which hide what each value means. In the ping-pong return-tracking logic, the direction toward the caster should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In `BulletPingPongMove`, while the bullet is returning and `m_aBulletBase.m_aControl` is not null, it gets a vector from `MyTools.GetAngleByTwoPos` between its own position and the controller's position. It turns that into `fStartAngle` with `MyTools.GetAngleByDir`, rotates to face it, and disappears once within 1 unit. The local is called `v2`, which reads like "second vector" rather than "direction to the caster". The same vague naming shows up in the other bullet classes I'm cleaning up, and there I'm settling on `vDir` for direction vectors.

So here I only rename `v2` to `vDir` in this block. The calls, the null check and the distance threshold stay exactly as they are. It's a local rename with no other references, so nothing else needs to change. A test wouldn't add much beyond confirming the file still compiles and that a returning bullet still homes in on its controller and vanishes inside 1 unit.